The report tests each build their own Jet OLE DB connection string by hand from a fresh copy of the test database. That provider prefix and format are duplicated here and probably in other test classes, so any change means editing several places. Connection strings for fresh test databases should come from one shared place, so every test suite builds them the same way.

Right now ReportTests has a private Shared helper, connessione_nuova, that concatenates "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" with the path returned by TestDb.NuovaCopia(). The sollecito PDF test and the CMR Excel test both call it to set qualera.Module1.stringa_di_connesione. The provider string lives only in this class. Other test classes that open the database probably repeat the same concatenation, though I still need to check. Keeping one local helper per class is what the code invites, but it scatters knowledge of the provider in several places. A path-to-connection-string function on TestDb belongs next to NuovaCopia, which already owns where the test database comes from.

So I'll give TestDb a Connessione(percorso) function and have both tests call TestDb.Connessione(TestDb.NuovaCopia()) directly. Then I drop the local helper. Keeping the path and connection steps separate lets callers that need the raw file path still get it. Connessione must produce exactly the string the helper made, so the report tests behave the same. Any other test classes that build the string by hand should switch to it too. No new test is needed, because the existing report tests, otherwise unchanged and running against a fresh copy, show the refactor is right.